In the built camera setup for this level, the screen-fade piece never blacks the screen at the start. It stays clear and is only told to fade out when the level is won. The level should instead open on black and fade in as play begins. That is how it is meant to look, and it gives the vignette and the transmission a proper opening.

Right now the setup code creates the CameraFade piece with "startFaded" set to false. It then finds the object tagged "Level" and hooks fade.FadeOut onto its OnWin event. So nothing happens at the start, and the only fade is to black on a win. What I want is a fade in from black at the start. I'll drop the explicit "startFaded" field so the component's own default applies, and call FadeIn. That default is probably faded, but I still need to check it. I'll also drop the OnWin hook, because nothing in this setup should fade out on the win anymore. Whether any other code fades the win screen still needs a look.

I don't want to call FadeIn straight after Piece returns. Piece activates the object, so CameraFade's Awake runs right then, but the other level pieces built after it haven't woken yet. The component's own start-up may also reset its state and undo an early call. So I'll start a small coroutine on the fade itself that yields one frame and then runs the action. Running it on the fade means it stops with that object. A generic helper that takes an Action keeps the switch case to one line. A test should load the level, check that the fade is fully black on the first frame, and check that it clears over the following steps.